When a strong type conversion fix is resolved in the wizard and the user picks a new column name, the generated script still renames the converted column back to its original name, so the user's chosen name is ignored. The final sp_rename should use the name the user chose.

Right now the Actions section ends the conversion with an sp_rename that moves tempColName onto stIssue.Reference.Name unconditionally. The comment explains why this lives in Actions rather than CleanUp: the new column takes the original name straight away. The problem is that the naming step lets the user pick a different name, and that choice never reaches the script. My fix is to use _nameColumnStep.ChosenName as the @newname whenever _nameColumnStep is set, and to fall back to the original name otherwise. Everything else stays as it is: the CleanUp drop of the suffixed column keeps using the original name plus AppConfig.FixedColumnSuffix, and the owner, table and temp-name arguments don't change.

The null check matters because the naming step probably isn't always created. I still need to confirm whether ChosenName can come back empty when the step exists but the user skips it. The test should resolve the Customers.Active issue with the name IsActive and assert the exact sp_rename text in Actions, from Active_temp1 to IsActive.